The level-drop filter and the crit-damage calculation are hard to read because their local names say the opposite of what the values hold. The first number in a "clampLevel" range like "a~b" is labelled as the maximum and the second as the minimum. The 100% crit threshold is called "ss" here and something else in the summoner code. The names should match their meaning and be consistent across both places, with no change in gameplay.

In the drop-config loop, each clampLevel string is split on '~'. Element 0 is parsed into a variable named maxClampLevel and element 1 into minClampLevel. The check then requires levelBossNum to be >= maxClampLevel and <= minClampLevel. The logic is correct, an inclusive range from the first value to the second, but the names are inverted, so anyone reading or editing it could "fix" it into a bug. I am only swapping the names so element 0 is minClampLevel and element 1 is maxClampLevel, with the comparison reading >= min and <= max. Parsing and both inclusive bounds stay exactly as they are. The existing edge cases stay too: a string without '~' still fails on index 1, and an unparsable part still becomes 0.

In the player crit code, the 100-value threshold is called ss. The summoner code calls the same concept maxHitHurtRatio, which is wrong because it is compared against hitRatio, not the hurt ratio. I am naming it maxHitRatio in both places. The player side keeps 100f and the summoner side keeps 100, and the times-3 bonus is unchanged. A test should confirm that a boss number at either end of a range still matches. It should also confirm that crit damage for a hit ratio above 100 comes out the same as before.